The comparator that orders range-list paths by start revision forwards Comparator's chaining methods (reversed, the thenComparing overloads and the int, long and double variants) to shared helpers with opaque hash-like names. Its equals parameter and constructor argument also have awkward names. Nobody can read or review this class without guessing which helper does what. I want each forwarding call to name the default method it uses, and the parameters to have clear names. Ordering and equality must not change, and this comparator must stay the primary key when it is chained.

Today `__CompareRangeListPathsByStartRev` holds an `FSLog` and provides Comparator's chaining methods as thin forwarders. Each one calls a static member on `global::java.util.Comparator` whose name is a string of hex characters: `__n992a14a2cb15bee3f22bad92` for all three `thenComparing` overloads, `__n0fc25931f46fc65a052dbe47` for `reversed`, and other opaque names for `thenComparingInt`, `thenComparingLong` and `thenComparingDouble`. The names are unclear and say nothing about intent. The comment already states the important contract: `this` is passed in so it remains the primary key. With the current names, a reviewer cannot check that `reversed` really goes to reversal or that `thenComparingLong` goes to the long variant.

I want each forwarder to call a member whose name matches the Java default method: `global::java.util.Comparator.__DefaultMethods.thenComparing`, `.reversed`, `.thenComparingInt`, and so on. Each still receives `this` as the first argument, followed by the caller's arguments in the same order. I considered another option the code suggests, which is keeping the hashed names and adding a comment per method. I prefer real names because comments can drift from the code. I still need to check that `__DefaultMethods` exists on the Comparator interface type and that its overloads match these signatures. If any one is missing, that line will not compile.

Overloads need care. The three `thenComparing` forwarders currently share a single hashed name. They will share the name `thenComparing` instead, and C# picks the overload by arity and parameter types: (Comparator), (Function), and (Function, Comparator). `Function` and `Comparator` are distinct interface types, so the two single-argument calls should resolve unambiguously. I will confirm that no call becomes ambiguous and none binds to an unintended overload.

The explicit `Comparator.equals` implementation names its parameter `A_1`, and it casts `this` to `object` before calling `instancehelper_equals`. I'll rename the parameter to `obj` and drop the redundant cast, since `this` converts to `object` implicitly. The constructor parameter `fSLog` becomes `fsLog`. That name matches the field, so the assignment must keep the `this.` qualifier to avoid assigning the parameter to itself. Parameter names on an explicit interface implementation and on an internal constructor should not affect callers. The `HideFromJava` and `LineNumberTable` attributes stay as they are.

Tests should confirm that behaviour is unchanged. `reversed()` should flip the start-revision ordering. `thenComparing` with a secondary comparator should break ties only when start revisions are equal, which proves `this` is still the primary key. The Int, Long and Double variants should each use their key extractor only on ties. `equals` should remain identity-based: true for the same instance and false for a different one.